When the rankings fetch in the events code fails and the transaction gives up, the waiting coroutine loops on success forever. Its callback never runs and waitingGetRankings stays true. A failed fetch should end the wait cleanly, and it must not cause the caller to treat its ranking keys as out of term.

GetRankingsRoutine enqueues sakashoGetRankings through TransactionManager.EnqueueAndExec and then yields until transactionRequest.IsSuccess. A request that finishes without success never sets that flag, so the coroutine spins indefinitely. The callback is never invoked, and the caller's waitingGetRankings flag is never cleared. I'll wait on IsDone instead, so the loop ends on either outcome. The callback then receives sakashoRankings only when IsSuccess holds, and null otherwise. Passing an empty list is not an option, because the caller walks every ranking and would read the missing data as keys being out of term.

On the caller side, the callback now clears waitingGetRankings first and returns early when it gets null, so it never reaches ForEach. Other callers of GetRankingsRoutine, if there are any, probably need the same null guard, and I should check for them. A test should fail the transaction and confirm three things: the coroutine completes, waitingGetRankings resets, and no key is marked out of term.